The D205 annual declaration generation is unreliable. On a machine whose culture does not use the point as its decimal separator, amounts that are written with a point are read back wrongly. The section 2 totals crash as soon as any amount has decimals. A tax adjustment is counted only in the first month a person appears. Rebuilding beneficiaries from monthly payroll loses their CNPs and amounts and can crash on empty values or on a month with no rows. The declaration must total correctly whatever the culture and whatever the data.

Several paths in this class write amounts through DecimalManager's DecimalToString10, which uses a point separator, and then parse them back in ways that do not match. When a beneficiary already in lBen is matched by CNP (cifR), baza1 and imp1 are read with a bare decimal.Parse. That uses the current culture. Under a culture where the point is not the decimal separator, a value like "150.50" is misread or rejected, and the running sum goes wrong. The fix is to parse with CultureInfo.InvariantCulture, which agrees with how the values are written. I could change the writer to follow the culture instead. But the point format is probably what the declaration file expects, so only the reading side should adapt.

The same matching branch adds only row.Impozit to an existing entry, while a new entry gets Impozit plus RegularizareImpozit. As a result, an adjustment in any month after a person's first one is silently dropped. I want both branches to add RegularizareImpozit, so imp1 is the full tax for the year. The comment on the new-entry branch has to say this too, since it currently describes the one-sided behaviour.

The section 2 totals (nrben, Tcastig, Tpierd, Tbaza, Timp) are summed with int.Parse. Any row value with decimals throws a FormatException. Switching to decimal.Parse with the invariant culture handles both whole and fractional amounts. Keeping int and rounding first would lose money in the totals, so decimal is the right choice. nrben is a count, but parsing it as decimal is harmless. DecimalToString10 already takes the sum as its argument.

In the rebuild path, the new lBen is seeded with an empty benefType for each entry in d205.D205.benef. No CNP or identity data is copied. baza1 is empty, so the later double.Parse on it throws, and the entries cannot be matched to people anyway. I'll copy the identity fields across: den1, id_inreg, cifR, tip_plata, tip_venit1 and Rezid. baza1 and imp1 start at "0", so the month-by-month accumulation begins from a parseable zero. The month loop breaks only when StatePersonalManager().Search returns null. An empty list gets through and spRows[0] throws, so the check should also stop on Count == 0. That keeps the existing "stop at the first missing month" meaning. The accumulation there still uses double and the culture's ToString, and I'm not changing that here. Only the comment about empty baza1 goes, because that case no longer occurs.

The file needs System.Globalization for CultureInfo. I still need to check whether that using directive is already at the top. If it isn't, it has to be added.

Tests should cover several cases. Run the CNP-matching accumulation under a comma-decimal culture such as ro-RO and check that "150.50" plus an amount sums correctly. Check that a person's RegularizareImpozit in a second month ends up in imp1. Check that section 2 totals with fractional row values no longer throw and add up exactly. Check that rebuilding from an existing D205 keeps each beneficiary's cifR and identity fields and starts amounts at zero. Check that a month whose search returns an empty list ends the loop cleanly instead of throwing.